Ability hotkeys on the entity ability button check for a game state named Free, but the rest of the game now treats InProgress as the "mission is being played" state. Hotkeys should work in InProgress, matching camera cycling, turn handling and reactions.

Today HotkeyInput returns early when a tutorial popup is showing, when TimeManager is paused, when there is no Ability, or when the current game state is not GameState.Free. Other places that gate play-time behaviour now compare against GameState.InProgress. These include TurnManager's loop, the Reactions queue, the camera cycling code and the screen overlay buttons. This button's check is the odd one out, so probably either it does not compile or hotkeys never fire during a mission. I will keep the guard's structure and swap only the state it compares against, to InProgress, and update the comment to match.

The tutorial, pause and null-ability conditions keep their current behaviour. I also need to check that nothing else in this file or its callers still refers to Free. A test should confirm two things: a hotkey triggers the ability while in InProgress with no tutorial showing and the game unpaused, and the hotkey is ignored in any other state.